When a record's "received" flag (nhanct) is cleared back to 0, the stored receiving user (userin) is still written from the passed-in user. That leaves a stale receiver name on records that are no longer received. When the flag is unset, the receiver should be blank.

The update builds an NpgsqlCommand inside the given transaction. It binds "nhanct" from pNhanCT and "dain" from pDaIn, and today it binds "userin" unconditionally to pUserNhan, falling back to an empty string only when the argument is null. So if a caller un-receives a record (pNhanCT of 0) but still passes the current user, that user is recorded as the receiver. The data then contradicts itself. Callers probably pass the logged-in user in both directions.

I'd rather decide this in the one place that writes the column than make every caller remember to pass null when un-receiving. So when pNhanCT is 0, userin is bound to an empty string, and otherwise the existing null-to-empty behaviour stays. This relies on 0 being the only "not received" value. If other flag values exist, that needs a look. A test should check that pNhanCT 0 with a non-empty pUserNhan stores "". It should also check that a non-zero flag still stores the user, and that null still becomes "".